Calling AddValuesToResourceDictionary on a theme type picks up public instance fields as well as static ones. In safe mode it can also crash when a field holds null. Only static fields should be pushed into the application resources, and a null value should be skipped, not thrown on.

Today AddValuesToResourceDictionary filters runtime fields with IsPublic || IsStatic. That lets public instance fields through. There is no instance to read them from, so they probably fail or yield nothing useful. It also means the doc comment's "public or static" wording describes an accidental rule. The intent is a class of static theme values, so I narrow the filter to IsStatic alone. That keeps private static fields, which matches what callers seem to rely on. I update the summary to say "every static field".

In the safe path, TryFindResource finds an existing key and then compares resource.GetType() with value.GetType(). A static field left null throws a NullReferenceException there. I add a value != null guard so a null field simply is not replaced and the method reports false. I don't treat null as a type match, because safe mode exists to keep resource types stable.

A test should pin down three things: a public instance field is ignored, a static field with a matching existing key is replaced, and a null static field leaves the resource untouched without throwing.